The backup schedule dialog does not reliably save what the user sets up. If the user saves without first switching tabs, no schedule is created and no error is shown. The start-time check for Daily, Weekly and Monthly schedules reads the time from the Once page, not the time that is actually saved. A weekly schedule with no weekdays ticked is not caught. The "every N weeks" value is ignored. Input is validated only partly, and not at all before updating or appending a schedule. Saving should create exactly the schedule shown, with invalid input refused and the reason explained.

Both `checkschedule` and `setSchedule` switch on `cmbSchedule`. That field is only set inside `tab_step3_SelectedIndexChanged`, so until the user changes tab it stays empty. With an empty value the check falls through to its default case and passes. `setSchedule` then matches no case, so it schedules nothing and gives no feedback. The fix is to call `tab_step3_SelectedIndexChanged` from the load handler, after `displaySchedule` and `setDates`. Then `cmbSchedule` always matches the tab on screen from the start. I prefer reusing the handler to duplicating its mapping from tab to caption, because one place then decides the schedule kind. Once this holds, the "empty type" wording in the `setSchedule` comment is out of date, and "unknown type" is enough.

Inside `checkschedule`, the Daily, Monthly and Weekly branches all take the time of day from `dtpStartTime`, which is the picker on the Once page. The save methods use `dtpStartTimeD`, `dtpStartTimeM` and `dtpStartTimeW`. So the "not earlier than now" test checks a time the user may never have set for that kind, and it can pass or fail for the wrong reason. Each branch should read the same picker its save method reads. The Once branch presumably keeps `dtpStartTime`, and I should confirm that while I am there.

The weekday test in the Weekly branch loops over `grpWeekly.Controls`. The weekday check boxes sit inside `panel2`, so the loop never reaches them, and the one check box it does reach, `chkWeekEnd`, it skips by name. The check therefore never sees a ticked day, and its outcome does not depend on which days are chosen. Looping over `panel2.Controls` fixes it. I keep the name test for `chkWeekEnd` because it costs nothing, in case the layout changes later.

In the weekly save, the `WeeklyTrigger` is built with hour, minute and day mask only. That means `numWeekly` has no effect and every weekly task runs every week. I pass `numWeekly.Value` as the weeks interval. Two things need a look here. First, that the trigger library has this four-argument overload. Second, that `numWeekly` has no decimal places: `short.Parse` on the text of a decimal copes with the trailing space but would throw on a fraction. That exception would be caught in `setSchedule` and only written to the console.

The save handler calls `setSchedule` after the update and append confirmations without ever running `checkschedule`, so none of these checks protect anything yet. I make both paths require `checkschedule()` after a Yes. On the update path, a refused check now falls into the existing else branch, the same as a No, so I need to confirm that branch only returns and does not delete or reset anything. The delete path stays as it is. I will also update the handler's comment to say that a failed check saves nothing. The check presumably shows its own message, so the user learns why.

Tests should cover the following. Opening the dialog and saving on each initially shown tab without switching must create that kind of schedule. A Daily, Weekly or Monthly start time in the past on its own picker must be refused, even when the Once picker holds a future time, and the reverse case must pass. Weekly with no weekday ticked must be refused, and with one day ticked must pass. A weekly interval of 2 must produce a task that runs every two weeks. Declining or failing validation must leave the existing task unchanged.